In GX4_AdvTextWindowMain, the message display coroutine and the message append coroutine each keep two local booleans named flag1 and flag2. They are set from the message's escape codes and decide whether the text is drawn and what is passed to the voice search and playback calls. The names say nothing about their purpose, so anyone reading or changing the escape handling has to trace every use to find out. The wanted outcome is names that state each flag's meaning, with no change to behaviour.

Both coroutines in this class begin with the same setup. They create `_forceAuto`, `flag1` and `flag2`, then loop over `_dataCont.MessageData` and switch on `messageData.escape`. `TEXT_NO_DISP` clears `flag1`, `VOICE_OVER_PLAY` clears `flag2`, and `FORCE_AUTO` sets `_forceAuto`. Later, `flag2` is passed as the last argument to `GX4_AdvTextWindow.searchVoiceAndPlayWait` and as the third argument to `searchVoiceAndPlay`. `flag1` decides whether the window runs `DispMessage` in the first coroutine or `AddMessage` in the second. The comment above the loop already says this in words: TEXT_NO_DISP skips the text display, and VOICE_OVER_PLAY passes false to the voice search. In the first coroutine, the variable names are the only place that meaning is missing.

The problem is purely readability. `flag1` and `flag2` probably come from whoever first wrote this without thinking about names. Because the same pattern appears twice, a reader can easily confuse which flag is which in one copy or the other. I want names that make each gate clear where it is used. `dispText` fits the first flag: it is true unless TEXT_NO_DISP appears, and it guards the text display coroutine. For the second flag I pick `execStop`. My guess is that the matching parameter on the voice search methods means "stop the currently playing voice before starting the new one". VOICE_OVER_PLAY clears it, which suggests letting the new voice play over the old one instead of stopping it. I still need to check the parameter name and meaning on `searchVoiceAndPlay` and `searchVoiceAndPlayWait` before I settle on this. If the parameter means something else, the local name should match whatever it actually means.

I considered pulling the duplicated escape scan into a shared helper that returns all three values. That would remove the copy-paste, but it changes structure inside iterator coroutines. The two copies also feed slightly different logic afterwards: the second passes an extra `true` to `searchVoiceAndPlay`, and it computes `isWaitVoice` from `AutomodeNowait` instead of `GetAutoNoWaitVoice`. A rename has no risk and leaves a later refactor open, so I keep the change to renaming only. I also leave `_forceAuto` as it is, since its name already says what it does.

Every use in both methods has to change together: the declarations, the assignments in the switch, the arguments to the voice calls, and the `if` that guards the display or append coroutine. These are locals, so nothing outside these two methods can refer to them, and the rename cannot break callers. The names also don't clash with anything else in scope. `_dataCont.DispText` is a member access, so a local called `dispText` does not shadow it. I still want to check that neither coroutine already has a local or parameter with either new name.

The edge cases are exactly the same as before. A message with both escapes still hides the text and still passes false to the voice call. A message with neither keeps both flags true. The `continue` statements in the switch stay as they are. The branches that depend on `_isNoWait`, `ExecScriptAutoMode` and the wait settings are untouched.

A test, or at least a manual check, should confirm the behaviour matches the current code. A TEXT_NO_DISP message should show no new text, whether it goes through the display path or the append path. A VOICE_OVER_PLAY message should pass false to the voice search in both auto and manual mode. A plain message should still display its text and pass true. Since this is a rename, compiling the project cleanly is the main proof that I changed every reference.